Popup message lookups in the ranking item's send-heart feedback use bare numeric IDs such as 200028 and 200029. This makes it hard to tell which message is shown or to find every use of it. The lookups should refer to the messages by readable name, consistent with the rest of the UI code, and the text players see must not change.

In FRankingItem, when a heart can't be sent, the code checks nowtype. For 2 it calls FTableMgr.Instance.GetPopMsgStr(200028), and for 1 it calls GetPopMsgStr(200029). The result is shown through FPopMsgMgr as a TIPS popup. The raw IDs say nothing about their meaning. The same pattern shows up in the settings panel, login, role creation, friend system and other panels, so I'm replacing magic numbers with named FPopMsgID entries across the codebase. Here, 200028 becomes FRIEND_SENDHEART_REFUSE_STATE and 200029 becomes FRIEND_SENDHEART_LEAVE_TIME.

A named constant set is better than a local comment. It gives one place to audit which table rows are in use. The values must stay exactly 200028 and 200029, and GetPopMsgStr has to accept the new type. Whether that works through an enum overload or int constants still needs a look. The popup type, duration and offsets stay as they are. A quick check should confirm that each branch still resolves to the same string.